In the transit schedule view, the variable called departureTime holds the relative arrival time and arrivalTime holds the departure time, with a comment explaining the swap. This is misleading to maintainers. The names should match what they hold, and the screen should still show the arrival minutes.

Right now the schedule row calls TransitProvider.GetRelativeArriveTimeInMinutes and stores the result in departureTime. It calls GetRelativeDepartureTimeInMinutes and stores that result in arrivalTime. The minute text is built from departureTime, so the displayed value is really the arrival time. Only the comment warns about this. Anyone reading or extending the method could easily grab the wrong variable. The fix is to give each variable the name of the provider method it comes from. The minute label then reads from arrivalTime, which keeps the displayed value exactly as it is today. The comment shrinks to saying that arrival is shown and departure is not. I could simply fix the comment instead, but that would leave the trap in place.

The rule stays the same: a value above zero shows as "N Minutes", and zero or negative shows "Arrived". The rest of this method, below the minute label, may still read departureTime or arrivalTime. I need to check those uses, because after renaming they would pick up the other value. A test should confirm that the minute text matches the relative arrival time, including the "Arrived" case at zero.